Every place that reads a request parameter wraps the lookup in an explicit cast to Parameter, and the original request's query string is cast to ParameterCollection. Now that the collection's lookup gives back a Parameter directly, these casts are noise. They make `individuaParametri` and the scanner code harder to read, and they hide the real type contract behind conversions that look as if they might fail. I want the parameter-reading code to rely on the collection's own types, with no redundant conversions. Which parameters are read, and what they are assigned to, must stay exactly as it is.

`individuaParametri` takes a `ParameterCollection` and fills a long list of fields: `Operative_mode`, `Creation_mode`, `Filename`, `Mime`, `Quality`, `Callback`, `Folderdms`, `Fronteretro` (read from "numdoctoacquire"), the flags such as `Enable_ocr`, the three upload/notify URLs, the login credentials and `Classe_documentale`. Each value goes through `(Parameter)pc.Get(...)`. The scanner code reads `.Value` the same way, through `((Parameter)x.Get(...)).Value`. It also casts `FormPrincipale.richiestaOriginale.QueryString` to `ParameterCollection`.

The casts exist because lookups were probably once typed loosely. `ParameterCollection.Get` probably returns `Parameter` now, and `QueryString` is probably typed as `ParameterCollection`. If so, every cast is a no-op, and the plain calls, including `.Value` straight on the result, compile only because of that typing. I still need to confirm those signatures before relying on them. I could leave the casts in as harmless. But a cast suggests the type is uncertain, and it would turn a future signature change into a runtime `InvalidCastException` instead of a compile error. So I am dropping them everywhere rather than only in this method.

Behaviour should not move. The keys passed to `Get` stay identical, including the odd pairing of `Fronteretro` with "numdoctoacquire", and each field keeps its target. A missing key is handled the same as before: casting null to a reference type yields null, so `individuaParametri` still stores null for absent parameters. In the scanner code, reading `.Value` on a missing parameter throws exactly as it did with the cast. This is a readability change, not a fix for absent parameters, so I am not adding any handling for them here.

Other code needs the same treatment. The scanner class reads filename, mime, quality, creation_mode, classe_documentale and view_interface, then login, callback, host and archivio from both `parametriHttpIn` and the stored original request. All of those lose their casts too. Anywhere else that still casts `Get` results probably deserves a look. A test should check that the project builds, and that a `ParameterCollection` with known keys fills the same fields with the same values in `individuaParametri`. It should also check that a collection missing a key still leaves that field null.